Opening a creditor enquiry line in the shared transaction line viewer does not work properly. The viewer now finds a line by its transaction type and its own key, not by reference text. Creditor enquiry lines must supply those values, as cashbook enquiry lines do, so the viewer opens the correct transaction.

The creditor enquiry line class maps its public Reference property to Common.Enquiry.ITransactionLineViewerInfo.Reference. It exposes TransactionType publicly but not through the interface. The interface contract is changing. The cashbook enquiry class already shows the new shape: LineNumber and Description no longer implement it, while Id, TransactionId and TransactionTypeName do. So the creditor class has to follow. I am moving the interface mapping off Reference and onto TransactionType. Reference itself stays public, because other callers probably still use it.

For the line key, I am adding a private read-only property that implements the interface member and returns Id. The cashbook class attaches Implements straight to its overriding Id. Here, Id is probably inherited rather than declared in this class, so a private wrapper is the simplest route and adds no second public name. I still need to check that this class also satisfies the TransactionId and TransactionTypeName members. A test should cast a creditor enquiry line to the interface and check that it returns the object's own Id and TransactionType.